The shell menu code that shows Lock and Unlock entries compares against lock-state names that no longer fit the lock-type enum's naming (defaultType, lockOwner, lockByOther). It needs to use the enum's current member names so the project builds again. The menu must behave exactly as before: Lock for an unlocked file, Unlock for the owner's lock, and the existing handling for a file locked by someone else.

Right now this method reads a lockType and branches three ways. If the file has no lock, it adds a "ShellMenuLock" item wired to LockFileAction and returns. If the lock is the owner's, it adds a "ShellMenuUnlock" item wired to UnlockFileOwnerAction and returns. If someone else holds the lock, it compares FileOwner with CurrentUser, ignoring case. The only problem is the enum member names. The names I target are enum_Nothing, enum_OwnerLocked and enum_OtherLocked. I keep typed enum comparisons and don't fall back to integer values or strings, so any future rename still fails at compile time and doesn't quietly change behaviour.

The risk is in the mapping. Each old name has to go to exactly one new one. Swapping owner-locked and other-locked would offer Unlock to the wrong user. The menu items, their handlers, and the early returns stay as they are. Other callers of LockCloudFileDB.ENUM_LOCK_TYPE, such as the lock-by-owner and lock-by-other checks, another menu builder, and the tests, use a mix of spellings. I still need to check each of them against the enum's real definition, because they probably don't all match. A test should confirm that each of the three states produces the right menu item.